The start-game tests assume pressing New lands straight in play. A new game now opens character creation first, because the first level starts its customize scene as the player arrives. The tests also fire cut scene triggers by sending OnTriggerEnter by hand, which skips the real physics entry. Update them so New is followed by making a character before play is checked, and so the autosave cut scene is entered the way a level triggers it.

In these tests every path that starts a game calls Scenes.press("New") or ConfirmNew, then checks play with assertPlaying, moves the main actor and saves, or waits and runs frames before entering a cut scene. Character creation now runs as soon as a new game begins, so the game screen is probably not up yet at those checks. The customize scene is still running and the player has no character. I'll add Play.createCharacter() right after each New or ConfirmNew. That includes the fresh-boot case, the confirm-over-save case, the position-and-tick save case and the cut-scene autosave case. The helper probably drives the customize screens to the end, so each test gets back to normal play the way a player would.

For the autosave-on-cut-scene check, I'll stop sending OnTriggerEnter with the player's collider. The other tests now use real trigger overlap, and this one should too. I'll keep the object inactive while the BoxCollider trigger, the CutSceneSimple with id "Save" and its EventDelay child are added. Then I'll activate it where it sits and let the 30 frames run, so the trigger fires through the engine. I still need to confirm that the trigger's default position overlaps the player after createCharacter. If it doesn't, the scene never starts and no save happens. The test should still pin down that after rebooting, the saved game comes back with the cut scene's save in place.